Part of the request model code refers to the Java runtime types through a namespace prefix, `pritatix`, whose origin is unclear, and names `bali.*` types in its IKVM attribute strings. Neither matches the `java.*` names used elsewhere in the same metadata, such as the signature and enclosing-method attributes. The cancel callable for INA requests is one such class, and others across the request and consumer model code have the same problem. Every Java base type reference should resolve to the standard `java.*` types, so the code builds against the IKVM runtime and the callable is recognised as a real `java.util.concurrent.Callable`.

Today `CancelCallable` extends `pritatix.lang.Object` and implements `pritatix.util.concurrent.Callable`. Its fields and locals use `pritatix.util.List` and `pritatix.util.Iterator`. It returns `pritatix.lang.Boolean.TRUE` and throws through `pritatix.lang.Throwable.__unmap`. The `ImplementsAttribute` says `bali.util.concurrent.Callable` and the bridge method's `ThrowsAttribute` says `bali.lang.Exception`. The class's own `SignatureAttribute` already describes `java/util/concurrent/Callable<java/lang/Boolean>`, and the `EnclosingMethodAttribute` on `getCancelCallable` also returns `java.util.concurrent.Callable`. So the declared metadata and the actual type references disagree. I am not sure where the `pritatix` and `bali` names come from. What matters is that they do not name the IKVM runtime types that the rest of the metadata expects.

The cause is the same in every affected file: the Java base library is addressed through the wrong root namespace. `INARequest` has `pritatix.util.Map`, `List`, `HashMap` and `ArrayList`. `DtComponentList` extends `pritatix.util.AbstractList` and calls `pritatix.lang.String.instancehelper_*`. The selector class even carries a `using pritatix;` directive. If only one file were corrected, its references would probably stop lining up with its neighbours. `CancelCallable` takes `request.capabilities`-style lists and `INARequest` fields, so the prefix has to go everywhere at once.

I want a plain substitution of `pritatix` with `java` in type references, and of `bali` with `java` in the IKVM attribute strings. I do not want a `using` alias that maps one name onto the other. An alias would hide the mismatch and leave the string attributes wrong, because the runtime reads those strings by name, not through C# resolution. Making the names real also makes the explicit interface implementation, `object java.util.concurrent.Callable.call()`, bind to the actual `Callable` interface. Only then will a Java-side executor treat the object as a callable.

The behaviour of `call()` must not move. It locks on `request.executionState`, and if the state check at the top fails it throws `INAProcessingCancelledException` via `hrr()` and `__unmap`. Otherwise it sets the state to `CANCELLED` before touching any query view. When `queryViews` is not empty, it walks the list with an iterator, casting each element to `INAQueryView`, and builds a `CloseRequest`. It calls `cancellationHandler.cancel()` only on the success path and then returns `Boolean.TRUE`. The synthetic bridge still just returns the typed `call()`. I must watch for `__unmap` and `Boolean.TRUE` on the new types; these probably exist on the IKVM `java.*` classes, but I should confirm that.

Beyond the three sibling files, other places in the project probably still use the `pritatix` prefix or `bali` attribute strings. These include the rest of `INARequest`, `CloseRequest`, and any `using pritatix;` directives. I will search the whole tree for both tokens, including string literals inside `ImplementsAttribute`, `ThrowsAttribute` and similar attributes. Any leftover reference would either fail to compile or yield metadata that names a missing type.

A test should build the request model against the IKVM runtime and check three things. First, `getCancelCallable` returns an instance of `java.util.concurrent.Callable`. Second, invoking it through the interface on an open request returns `java.lang.Boolean.TRUE`, leaves the state `CANCELLED`, and calls the handler once. Third, a second invocation throws `INAProcessingCancelledException` without calling the handler again. A second check should load `DtComponentList` and confirm that it is a `java.util.AbstractList`, and that blank-string input clears the list as before.